The items screen has no test proving it refuses bad additions. Two are uncovered: a name that appears in the removed-items list, and an item detail that already exists. I want a regression test that confirms the user sees the right warning each time and that nothing is written to the items table. Without it, a later edit could quietly let duplicates or removed names back in.

The add button on ItemsSub presumably checks the new item against the INVDLT table of removed names. It also checks the ITEMS table for an existing entry. When a check fails it shows a dialog and stops. The neighbouring tests only cover things like a missing specification, so these two refusals have no test. I'll write one test that walks through both cases on the same form instance. That is cheaper than two tests and also checks that the form stays usable after the first refusal. I seed an existing item P1 "Pen" through Stockroom.Item and insert "Ink" into INVDLT directly with TestDb.Execute.

The test must pin the exact title and message text the user sees, misspelling included: "Non Exisitng Name" with the removed-list message, then "Existing Item" with "This Item detail is existing." Dialogs.Answer should catch each dialog and answer OK. At the end, ITEMS must still hold exactly one row, which proves neither attempt inserted anything. I still need to check whether the duplicate check matches on code, on name, or on both. Setting both to P1/Pen covers either way.